Opening a saved project does not give back the same document that was saved. The common C function is not tied back to the loaded C-function programs, and the program nodes are not loaded in a single place. A saved and reopened project should have the same program tree and state as when it was saved.

Today PLC.Load(dir) returns true and does nothing else. The loader deserializes the PLC and then walks GetAllFuncNodes itself, calling node.Load on each one. After XML deserialization, _comCFuncProgram is probably no longer the same object as the first entry in _cFuncPrograms.Programs, so ComCFuncProgram and the CFuncPrograms list come apart. I want PLC.Load to own the post-deserialize fix-up. It should point _comCFuncProgram back at Programs[0], guarding against a null set or an empty list, and then load every function node, returning false on the first failure. The loader then just calls plc.Load(nodeDir).

The constructor also needs to build its PLCParam through the new constructor taking a bool. That bool probably separates a real new document from a bare serializer instance, and I still need to check PLCParam for that. The interrupt sets should start with empty Programs lists rather than null. A round-trip test should save a project to a temp folder, reopen it, and check that the tree matches, that the main program and the added timer settings survive, and that ComCFuncProgram is the same object as the single C-function program.